The wall tool category in the 2D sketch tools does not build. Two of its tools refer to message identifiers that the sketch engine's MESSAGE_ID set does not define. These are the move-vertex tool and the standard wall opening tool. Both tools should keep their current labels, icons and modes. They should send the messages the engine actually handles, so the wall category compiles again and both tools behave as before.

When the wall category is set up, it creates a Sketch2DTool for each option. The vertex tool passes MESSAGE_ID.EDIT_WALL_MOVE_CORNER, and the standard wall opening tool passes MESSAGE_ID.EDIT_ROOM_ADD_WALL_OPENING. Neither name exists in the MESSAGE_ID enumeration this project builds against. The same kind of mismatch appears elsewhere in the sketch code. The preferences menu, for example, moves to names such as MsgShowBearingWall and SKE_MEASUREMENT_ROUNDING. The closest entries the engine offers are MSG_VERTEX_OP for vertex operations and MSG_MODE_ADD_WALL_OPENING for adding a wall opening, so I'll point the two tools at those.

I only change the message argument. The labels, the sk_move_vertex and wall_bubble_wiz_border icons, the RS.VERTEX and CoreRS.SKT_WOP_STANDARD keys, the boolean flags, and the choice of the last tool as CurrentTool all stay as they are. I can't assume the new messages carry exactly the same meaning as the names they replace. MSG_VERTEX_OP might expect a sub-operation, and a mode message might need data. So it's worth checking how the engine handles them. A test should confirm that selecting each tool sends that tool's message and puts the sketch in vertex editing or wall opening placement.